The report-building code in Builder uses throwaway local names such as uom2, c2 and item2 in the ingredient-cost loop and in the per-painter work-order totals loop. Anyone reading or maintaining these sections has to trace each variable back to its declaration to learn that one is an ingredient's volume, another an ingredient's cost, and another a work-order report item. Please give these locals descriptive names so the two loops read clearly. The report's output must not change in any way: same volumes, costs, rounding, unit conversions and work-order list.

There are two loops. The first walks each RTSIngredient in mix.Formula.Ratio.Ingredients. It builds a UOM from VolumeFromGrams(ActualGrams), converts it to the report unit's Name, scales it by billing.Percentage / 100.0, rounds it to two places and adds it into uom. It also works out a cost as ActualGrams times PricePerGram times the percentage over 100, rounds that, and adds it to c, which is then rounded again. The second loop walks group.Items as ReportItem and gathers completed, in-progress and cancelled totals into _completed, _inProgress and _cancelled. It adds each item's rounded Cost to painterCost and records each distinct Name in workOrderNumbers.

None of this is broken. The need is readability. The names uom2, c2 and item2 only tell you that there is a second something. In the first loop, uom2 sits right beside uom, so the reader has to hold in mind which one is the running total and which is the per-ingredient part. c2 and c have the same problem. I'll rename uom2 to ingredientVolume, c2 to ingredientCost, and item2 to workOrderItem. The last one fits because the loop feeds workOrderNumbers and the existing comment talks about "each work order's cost".

I could go further and also rename uom, c, and the underscore-prefixed locals _completed, _inProgress and _cancelled, which look like fields but are not. Those names are probably used elsewhere in the method, beyond these loops, so renaming them widens the edit and the risk of review noise. I'm keeping this to the three loop-scoped names, whose whole lifetime sits inside their loops. That keeps the change easy to check.

The edge cases only need me to leave the order of operations alone. Ingredient volumes still convert by ReportUnitOfMeasure.Name, while the work-order totals convert by Singular, as the comment says. Rounding still happens per ingredient, then again on the running c, and per work order before it goes into painterCost. The rule that a zero total counts as unset stays as it is. That rule re-clones on every zero total, and it uses a different unit property from the ingredient path. Neither quirk is in scope for a rename. I'm not touching any expressions, only identifiers. I also need to check that none of the new names clash with a local or field already in scope in the method. A clash with a local would fail to compile. A clash with a field would silently shadow it.

Nothing else in the project should need to change, since all three are locals. The comments in both loops already describe behaviour rather than naming the old variables, so they stay as they are.

To test this, a report generated before and after should match exactly. Fix a mix whose ingredients have known grams, prices and volumes, and a billing percentage under 100. Check the per-mix volume and cost totals down to the cent. Also include a painter group with several work orders, including a repeated work-order Name and an item with zero completed units. Check the completed, in-progress and cancelled totals, painterCost, and that each work-order number appears once.